The tutorial's closing round ends without rewarding the new player. It reports no cards, daubs or bingos, but it should still pay the room's per-round cash and hand over the round's one chest. That chest has to open even though the player has no keys yet, and it should give one of the room's collectibles. Players finishing the tutorial should leave it having seen both kinds of payout the real game gives. The tutorial test should check this: the exact cash paid, and that the chest opens and is used up.

The tutorial test builds a LobbyApp around a single RoomMessage with room id 1 and a RoomRewardMessage that only sets energyBetPayoutMultipliers. It then calls the ball and runs TutorialActionEnterPostGame. It asserts one CompleteBingoGameChangeEventMessage carrying room 1 with zero cards played, zero bingos and zero daubs, and that the game is no longer active. Nothing in it says what the player earns. Given the fixture, the round has no cash to pay at all.

I want the tutorial round to pay the room's cashPerGame and give one chest. In the fixture I set cashPerGame to 25 so the payout has a value to check. The reported event should carry exactly one entry in rewardedCurrencyAmountGroup, in the cash currency, for 25. Getting the id from SharedConstants.Instance.CashCurrencyId needs the Belsavel.Core.AppConstants using. Asserting a single entry also fixes that nothing else, such as coins, gets paid in a round with no bingos.

For the chest, a regular MysteryChestManager is constructed with a keys currency id and a currency manager. It probably expects the player to spend keys, and a tutorial player has none. So the tutorial round should carry its own chest manager, a TutorialMysteryChestManager that opens its chest for free. Bending the normal manager for this would also touch the event payout modifiers that ordinary chests go through. I read room.BingoGame.Result before entering the post-game, because that step ends the game and the result may not stay reachable through the game afterwards. I'd rather hold it directly.

The test should pin down four things. The result's mysteryChestManager is the tutorial type. Opening the package from GetKeysMysteryChestPackage yields exactly one collectible reward. UnopenedChests drops to 0 afterwards, so the chest cannot be opened twice. The existing checks stay as they are: the game reports inactive, and the wallet swapped in for the tutorial is restored once pregame ends. Where the collectible comes from, the room's collectible set, still needs a look when I build the manager.